When the player confirms a card composition, the confirmation popup lists only the material cards to be consumed. It does not show the card being strengthened. The player should see the target card and its materials together before agreeing, so they can check exactly what they are committing.

Right now the composition screen confirms through the generic OwnedCardApplyPopUpUI. It passes that popup the consumed cards, a hard-coded "合成確認" title, the bench count, the prefab, the scene and an OK callback. That popup has no place for the target card. CreateCompositionResultWithoutNewTarget already gives me oldTargetInfo next to consumeInfos, so the data is already there and only the popup can't show it. I'd rather not extend the shared owned-card popup with a target slot only composition needs. So I'm building a composition-specific modal that takes the target, the consumes, the material limit and onOk. It owns its own layout, and the title constant goes away.

Edge cases matter here. onOk has to run only after the hide animation ends, and only on OK. A tap outside the popup has to count as a cancel. If the prefab has no popup root, Open logs and returns, so the composition never starts. The tutorial branch that runs when not logged in stays inside the callback. The prefab assigned to popupPrefab probably needs swapping too.

Tests should check that the target is shown, that cancel never calls onOk, and that OK calls it once after the popup closes.